Message ids for the serial port thread are spread across several separate enums. The port worker registers and posts with one set of names, while the manager that opens and closes the port and listens for status updates uses another. Since the two sides do not share one definition, nothing ensures a request or status update lands on the handler it is meant for. A mismatch just means a message is never handled. I want the port thread, the network thread and the UI code to draw every message id from one shared set, so that senders and receivers agree by construction.

Right now the serial port thread registers its handlers on m_loop under MessageID.MsgConstant values: PORT_THREAD_OPEN_PORT, PORT_THREAD_CLOSE_PORT, PORT_THREAD_SEND_PACKAGE and MODULE_ROBOT_PORT_SEND_INPUT_STATUS. It leaves its loop when msg.id equals THREAD_QUIT. Every connect, open-failure and disconnect result goes to the main loop as MODULE_ROBOT_PORT. SerialPortManager, on the other side, posts open and close through ThreadMessageType.OPEN_SERIAL_PORT and CLOSE_SERIAL_PORT, and it listens for ThreadMessageType.UPDATE_PORT_STATUS. NetThread has its own EVENTID enum, and BattlePanel and UDPWidget use yet more names.

The cause is that nothing ties these enums together. If MODULE_ROBOT_PORT and UPDATE_PORT_STATUS cast to different integers, the status text never reaches OnUpdatePortStatus. The same holds for the open and close requests. This kind of fault gives no error. The message loop tests suggest that an id with no registered handler is simply dropped, so a mismatch shows up only as a port that never seems to connect.

I'll make the whole codebase use the single MsgID enum and not map the old enums onto each other. Aliasing, for example assigning one enum's members from the other's, would keep several names for each id and let them drift apart again. With one enum, SerialPortManager's PostMessage(MsgID.CMD_OPEN_SERIAL_PORT) and the port thread's RegisterMessage for CMD_OPEN_SERIAL_PORT cannot disagree. Both the main loop's registration and the thread's posts will use UI_UPDATE_PORT_STATUS. The quit check moves to CMD_QUIT_THREAD, and NetThread checks the same id, so a single quit message works for both workers. It still needs a look that whatever posts the quit sends that id and not a leftover per-thread one.

One edge case needs care. The device-status frame body sets cmd_id from Proto_CmdID.EVT_MODULE_DEVICE_STATUS, and that value goes out on the wire inside the packet. Switching it to MsgID.CONTROL_PC_ROBOT is correct only if the numeric value matches what the receiving device expects. I need to check the enum value and not assume the rename is cosmetic. The cast types are another point. The quit comparison casts to uint while NetThread casts to int. That is fine as long as the ids are non-negative, but the ids should stay in the range both casts accept.

Every other user of the old enums has to move too. NetThread, SerialPortManager, UDPWidget and BattlePanel all switch, including BattlePanel's heartbeat, which goes out through CMD_SEND_PROTO. That now matches the id NetThread registers OnSendProto under. BattlePanel's using directive becomes using static ThreadPool so that MainLoop and NetLoop still resolve. Once nothing references the old enums, they can go, and any reference I miss will then fail to compile and not fail silently at runtime.

A test should pin down the round trip. It registers a handler for an id on a MessageLoop, posts or sends with that same MsgID member, and asserts that the handler runs with the payload. It should also check that an unregistered id is dropped, which is the failure mode the shared enum guards against. If feasible, a check that the MsgID members are distinct from one another would catch two messages accidentally sharing a value.